When a drop-down on the Controls page is opened with the gamepad, it cannot be driven from the pad. D-pad down should move its selection, for example to the Nintendo layout, and confirm should close it. Nothing else on the page should change, such as the "Steam Deck controls" checkbox. Gamepad-only users are otherwise stuck.

The gamepad handler in MainWindow finds the focused control as the page descendant whose IsFocused is set. It treats input as drop-down input only when that control is a ComboBox whose IsDropDownOpen is true. Once the drop-down opens, though, focus probably moves into its popup, which sits outside the page's visual tree. The lookup then finds no open combo box, and down and confirm fall through to ordinary page navigation. I will stop keying on focus and instead search the page's descendants for any ComboBox with IsDropDownOpen set. The existing up/down and confirm/back (48 = 16 | 32) handling stays as it is, and other input is still swallowed.

The existing gamepad test should extend to cover this. From the Setup page it goes back, moves down twice and confirms to reach Controls, then moves down so the layout ComboBox is focused. It records the checkbox state, then opens the combo box, presses down and confirms. It asserts that the selection is "nintendo", the drop-down is closed, and the checkbox is unchanged.